The right-to-left mirroring code passes a bare -20 to the window-long calls, leaving readers to trust a comment about which index it means. The extended-style index should be referred to by its named constant from our Win32 interop layer, with unchanged behavior.

Right now the RTL mirroring path reads the extended window style with GetWindowLong, ORs in 0x400000 (WS_EX_LAYOUTRTL), and writes it back with SetWindowLong. Both calls pass the literal -20, and only the comment says this is GWL_EXSTYLE. A bare negative number is easy to mistype, and the two calls could silently drift apart. Since no other file is touched, I need to confirm that Win32Interop.User32 already exposes GWL_EXSTYLE as -20, with a type both calls accept. I'll use that rather than add a local constant, so the index has one definition.

The value stays -20, so behavior does not change. The catch for ObjectDisposedException still wraps both calls, and Handle access can still create the handle. I'll trim the comment so it no longer restates the number, but keep its explanation of 0x400000. That mask could get a name too, but I'm keeping this change narrow. A test only needs to show that a mirrored window still gains WS_EX_LAYOUTRTL in its extended style.